In the JPEG Huffman encode table builder, the per-symbol array that ends up holding each symbol's code length is named `others`. The name says nothing about what it holds, so anyone reading the tree-merging loop, the bit-count tally or the value sort has to work out from the comments what it means. Rename it so the name states its role. Behaviour must not change, and the same code lengths and tables must come out.

The builder allocates a 257-entry int array, currently `others`, next to `chain`. Each time two groups merge, it increments the entry for every symbol in both groups by walking `chain`. So when merging finishes, entry i is the depth of symbol i, which is its code length. A comment already says "others[i] ends as symbol i's code length". The array is then used in two more places. It feeds `bitCounts`, capped with Math.Min at 33, counting everything with a positive value including reserved symbol 256. It also drives the loop that fills `sortedValues` for symbols 0 through 255 at each length. Since the array means "code size", I'll call it `codeSize` and update the comment to match. The work matches the same kind of rename of misleading names, due in the JPEG scan decoder's memory plan and the JPX tile builder.

This is a pure rename. The allocation size, the increments, the chain walk, the 33 cap, and the exclusion of symbol 256 from the sorted values all stay exactly as they are. All uses sit inside this one method, so nothing outside needs to change, though a quick search for stray references is worth doing. No new test is required. The existing encoder tests, or a check that the emitted DHT bit counts and values are unchanged for a few sample frequency sets, should keep passing byte for byte.